The HUD code in the player-state script has expressions that are noisier than they need to be: the crosshair clamp bounds are written as zero minus half the screen size, and the hit-rate percentage casts both operands to float. I want these written plainly so they are easier to read. The crosshair position and the displayed percentage must not change.

Right now the crosshair's `localPosition` is clamped between `0-Screen.width/2` and `Screen.width/2`, and the same for height. The leading `0-` adds nothing, so I'll write the lower bound as a plain negation. Unary minus binds before the integer division, so the new form is `(-w)/2` instead of `-(w/2)`. C# integer division truncates toward zero, so the two agree even for odd widths and heights. The hit-rate text casts `mingzhong` to float and then casts `useedzidan` again. Casting one operand is enough, because that makes the whole division a float division. The truncating `(int)` and the `*100` stay as they are.

The same redundant second cast is in `ZombieManager`'s hit-rate calculation, so I'll change it there too and keep the two consistent. The pickups and `gunfire` get the same kind of tidy-up. Nothing should behave differently. A check should confirm that 7 hits from 20 shots still shows 35%, and that the crosshair still stops exactly at the screen edges, including on odd resolutions.